On Oklahoma Form 512, users can override the other credits, the coal credit and the underpayment interest, and the overrides are saved. The calculation ignores them, though. The tax due, the total balance due and the "Amount You Owe" meter in the main window stay where they were, as if nothing had been entered. Overridden credits should lower the balance, and underpayment interest should add to the amount owed, so that the form and the meter show what the return actually owes. Today a user who relies on these overrides files with the wrong figure.

In the 512 Calculate routine the balance is the 6% tax less the refundable credits (Amount on ok_512_refundbl_crdts) and the payments. Donations are then added to get the net. The total due is the net plus interest and the delinquent penalty, and only when the net is positive. Nothing reads ok_512_othr_crdt, ok_coal_elect_cred or ok_512_underpay. The existing override test confirms that those three overrides land in ok_override under parent 1001 with table ok_ccorp_512. So the values are stored but never reach the arithmetic, and the meter, which probably reads the computed due or refund, never moves.

I could read the three fields with the same Amount helper the routine already uses. But the overrides are kept in ok_override, and the field on the row probably only reflects them after a calculation. So I'll take each value with BraneNo.OverrideAmount("OK", "ok_ccorp_512", field, "1001", 0), which falls back to 0 when there is no override. I'll also write the three values back into the ok_ccorp_512 update, so the form's fields show what the calculation used.

The two credits come out of the balance next to the refundable credits, before donations. That means they flow into tax due, which is still floored at zero by Math.Max. If the credits exceed the tax, they can also turn into a refund through the net. Underpayment interest joins interest and the delinquent penalty in the total due. Like them, it only counts when the net is positive. Because it sits outside the balance, it does not change the tax-due line itself. The summary comment on Calculate should also mention the new credits and the underpayment interest.

The test should drive the real UI on a copy of the sample return. For each of the three fields it opens the window, clicks the field's override button, fills the override dialog and saves, and then reads back txtOk512Taxdue and the meter labels. On the sample, 6,360 of tax less 5,000 paid and 75 plus 25 of credits leaves 1,260 of tax due. Adding 40 of underpayment gives "Amount You Owe" at $ 1,300. That pins down both that the credits move tax due and that underpayment moves only the bottom line.